When a stored buffer is picked from the buffer list, the composition panel keeps showing whatever pH was typed before instead of the loaded buffer's own pH. On Mono, retyping a solute concentration in the loaded buffer's grid also fails, so the density is not recomputed. Loading a buffer should show its pH and let its solute concentrations be edited like any other.

SetupBufferCompositionPanel points WorkingBuffer at CurrentBuffer and sets the density checkboxes from RhoState, but it never touches txtNewBufpH. Whatever pH was last typed stays in the box, even after a stored buffer is loaded. I'll have it write CurrentBuffer.pH into txtNewBufpH.Value so the panel reflects the buffer it is editing. The second problem is in the grid's cell validation for column 1. It tests IsNumeric(e.FormattedValue) Or e.FormattedValue = "". On Mono, a loaded buffer's row passes the already-parsed Double as the value. Because VB's Or evaluates both sides, the comparison with "" runs even when the value is numeric, and that comparison can't be made. Switching to OrElse means the empty-string test only runs when the value isn't numeric, which is enough without any type checks.

The existing stored-buffer test should cover both issues. Type pH 8 before saving, and type 7 after File New so a stale value would show. Load the buffer, open the panel through chkRhoFromComp, and assert the pH reads 8. Then retype the NaCl concentration as 0.3 and check that no dialog appears. Finally, check that lblDensity matches the recomputed density to 4 places.